The CALSAVO export creates its tables one after another, and SQL Server Compact refuses a foreign key that points at a table that does not exist yet. If the order CALSAVOAdapter uses ever puts a table before one of the tables its foreign keys reference, the export breaks partway through at runtime. No test protects that order today. I want an automated check that walks the adapter's actual table order against a fresh Compact database and reports every table created before a table it references, so a bad reordering or a new table fails in the test suite, not in the field.

CALSAVOAdapter builds its ordered list of table populators in the private CreateTablePopulationList, and each populator carries its DDL in a non-public CREATE_SQL property and reports its name through GetTableName. Nothing in the tests uses that order. The existing test in this class only checks that a SqlException surfaces from TablePopulator.Populate. So a populator added in the wrong place, or a reordering, goes unnoticed until a real export runs. I don't want to make these members public just for a test, so I'll reach them through reflection. That ties the test to member names, but it checks the exact list the adapter uses, not a copy of it that could drift.

The test constructs the adapter with a dummy connection string and invokes CreateTablePopulationList. It creates an empty Compact database in the temp directory with SqlCeEngine. Then it runs each populator's CREATE_SQL in list order on one open SqlCeConnection. After each CREATE, it asks for the distinct tables that the new table's foreign keys name and that are missing from INFORMATION_SCHEMA.TABLES. It collects every offender as "populator -> table" and asserts once at the end that the list is empty. Collecting the results means one run reports all bad pairs, not just the first. I still need to confirm that this foreign-key lookup, as written, actually runs against the Compact engine. If Compact rejects the CREATE itself, the test still fails, only with a less readable message.

A few details matter. The command object is reused, so the parameter is added after the DDL has run. Table-name comparisons should ignore case. The database file gets a unique name so parallel runs don't collide. The test needs the System.Data.SqlServerCe, System.Reflection and adapter namespace imports. The adapter itself does not change.